The debug viewer no longer builds against the chart helper library. Its plot-mode switch asks for line and point styles by lowercase names such as solid, dash, none and circle, and the helper's style enums do not provide them. The chart also cannot draw dashed lines at all, so the two "dashed" plot modes have nothing to map to. I want the viewer to compile again and every plot mode to render as intended: solid, dashed or no line, each with or without circle markers. Dashed series should actually look dashed, not silently fall back to solid lines.

In RenbeliaDebugView, the series loop picks a style from the current mode and calls simpleChart1.addPlot with a new ChiChart_Plot. It passes the name, a colour taken as i modulo defaultColors.Length, the data array, a line style, a point style and 3. The line styles it asks for are ChiChart_LineStyle.solid, dash and none, and the point styles are ChiChart_PointStyle.none and circle. The helper's ChiChart_LineStyle enum only has None, Line and LineDown, so none of these names resolve. The point-style enum probably uses the same capitalised naming, None and Circle, though I still need to check its members.

Renaming fixes most of this. solid becomes Line and none becomes None. The point styles become None and Circle. Mode 4 stays a no-line, circles-only plot, and the default branch stays solid with no points. Dash is the real gap, since the library has no dashed style. I could map modes 2 and 3 onto Line, or onto LineDown, but that would make them look the same as modes 0 and 1, or take on whatever LineDown means. Neither is honest. Instead I'll add a Dash member to ChiChart_LineStyle, after LineDown, so the existing values keep their numbers.

The chart's draw code then has to handle it. The switch on m_plots[j].lineStyle currently only draws segments under the Line case. I'll let Dash fall into that same case and build the pen once, before the segment loop. If the style is Dash, the pen's DashStyle is set to System.Drawing.Drawing2D.DashStyle.Dash. Each segment then draws with that pen instead of allocating a new one per segment, so Line plots render exactly as before, just without the per-segment pen. While in that routine, I'll also change the guard that checks m_ViewMode against ViewMode.Plot so it checks ViewMode.Line instead. The ViewMode enum and whatever sets m_ViewMode still need a look to confirm this is the mode under which plots are meant to draw.

Dashing is applied per segment. Because each DrawLine starts the dash pattern again, dense data with very short segments may look close to solid. That is acceptable for a debug view, but worth knowing. Clipping and the draw flag inside the loop stay as they are. The project also needs an entry point. I'll add a Program with an STAThread Main. It opens RenbeliaDebugForm with the first command-line argument when one is given, and with no argument otherwise. That assumes the form has both constructors, which I need to confirm.

A test should pin down that the viewer compiles. It should also check that each mode 0 to 4 and the default produce a plot with the expected line and point styles. Finally, the chart should draw Dash plots with a dashed pen while Line plots keep a solid pen of the same colour and width.